The RTC setup check tests a 4-byte reply against the raw numbers 2 and 3 for its first and last bytes, which hides that these are the serial framing markers. The check should state that it expects a start-of-text and end-of-text frame, so readers understand it.

At present, when the reply is exactly 4 bytes, the code counts it as a setup-code reply only if bytes[0] == 2 and bytes[3] == 3. It then checks bytes[2] for 22 or 23. Any other 4-byte reply leaves RTCRequiresSetup false. The literals 2 and 3 are STX and ETX, the framing bytes the serial state machine already works with, but nothing here says so. I want the check to name them by referring to SerialStateMachine.STX and SerialStateMachine.ETX rather than writing a local comment or a private constant. That keeps one source of truth for the framing bytes.

Behaviour must not change. Those members need to hold 2 and 3 and be reachable from this class, and I should confirm that before relying on them. The status codes 22 and 23 stay as literals. The comment explaining when a 4-byte reply is read as a setup code gets updated to say STX and ETX. A test should feed framed and unframed 4-byte replies carrying 22 or 23 and confirm that RTCRequiresSetup is set only for the properly framed ones.